When a Meituan order is paid and stored, each detail line's large-unit quantity and large-unit price are wrong: they come out empty or zero instead of reflecting the line's actual quantity and price converted by the item's pack size (SPEC). These large-unit figures should be correct on every stored order line, and a test should guard them.

While the OrderPaid push builds the ot_mtordern_detail rows, the service treats a zero or missing SPEC as 1 to avoid dividing by zero. It then sets LARGE_REAL_QTY and LARGE_VALID_PRICE by reading those same LARGE_* columns from the current row, dividing by SPEC and rounding to 2 places. The loop never fills those columns beforehand, so the division works on nothing and the stored values are meaningless, probably zero. The fix is to divide the line's own quantity, the value already used for the quantity total, and its valide_price by specDetail. I keep the existing rounding and the SPEC-of-zero guard.

The current order-paid test checks item, sale and real quantities, prices and order_id, but never the large-unit columns, which is why this slipped through. I'll give item id + 1 (811001) a SPEC of 4 before pushing the order. A SPEC of 1 would hide the division, so a non-trivial value matters. I'll also add d.large_real_qty and d.large_valid_price to the detail query. For 811001, with quantity 2 and valid price 9, the expected values are 0.5 and 2.25. For 811002, whose SPEC presumably stays 1 or falls back to 1, they are 1 and 20. That pins both the non-trivial division and the fallback path.